When a color list is assigned through the Colors property of the color picker control with custom colours turned off, the last row of 16 colours is still treated as the custom area, so those colours go missing. Every colour in the assigned list should be shown and selectable.

In the Colors setter, the list is padded with White, and then _fixedColorCount is always set to _colors.Count minus 16. RefreshList then adds images only for indices below _fixedColorCount. That design assumes the padded last row holds 15 custom slots and the ellipsis at _fixedColorCount + 15. It is right when _bIncludeCustomColors is true. When it is false, there is no custom row, but the last 16 colours of the padded list are still dropped from the fixed cells.

The least invasive fix is to subtract 16 only when _bIncludeCustomColors is set, and otherwise treat the whole list as fixed. The comments in the setter and in RefreshList should say this too. Rewriting the padding or the image loop is not needed, because the loop already goes up to _fixedColorCount. I should check that other code using _fixedColorCount + 15 for the ellipsis only runs when custom colours are on. A test should assign a list with custom colours off and check that every colour gets an image, then do the same with custom colours on and check that the last row is still the custom area.